The device level label can show a stale value. The text readout is refreshed in the UI only when the dB level changes, yet it also depends on the peak value. A peak change alone leaves the label out of date. The label should update whenever either input changes.

Today the PeakValue setter clamps the incoming value to between 0 and 1 and stores it with SetProperty. That raises a change notification for PeakValue only. The LevelDb setter raises LevelText after a successful SetProperty, and its comment says LevelText depends on LevelDb alone. LevelText probably reads PeakValue too, so a new peak with an unchanged dB value leaves any binding to LevelText showing old text. I'll mirror the LevelDb pattern: use SetProperty's boolean result in the PeakValue setter and raise LevelText only when the clamped value really changed. That avoids redundant notifications when a clamp maps several inputs to the same stored value. I'll also correct the comment.

An update that changes both values in one pass will raise LevelText twice. That is harmless, and simpler than batching. A test should pin down three cases. A peak-only change raises LevelText. Setting the same clamped value, for example two inputs above 1, raises nothing the second time. A dB change still raises LevelText.